When saving movements fails after both transactions have already committed, the catch block tries to roll them back again. That throws a second error, so the caller never gets the real error message. Separately, the kardex movement query can pick up rows from other offices, warehouses, companies or branches that share a sequence number. Both problems should be fixed.

In the save routine's catch block, I call Rollback on transaccionmatriz whenever it is non-null, and on transaccion unconditionally. If the failure comes after both commits, for example in the summary step when the data lacks idbodega, Rollback on a committed transaction throws. That new exception replaces the original one, so the answer is never the original message. A committed ADO.NET transaction has a null Connection, so I'll guard each Rollback on Connection != null instead of adding a separate "committed" flag. The close and logging code stays as it is. A test should save a data set with the idbodega column removed and assert that the answer contains "idbodega".

The movement query joins k to the ranked subquery N on NumeroSecuencialMovimiento and NUMBER=1 alone. Sequence numbers probably repeat across office, warehouse, company and branch, so k can pull in rows from other locations. I'll also restrict k in the join by @oficina, @idbodega, @compania and @sucursal. Those parameters probably already exist for the subquery, but I still need to confirm they are all in parametros.